When the app metadata updates, entity loading goes through an older entry point whose parameters run in a different order from the rest of the download code. It should use the current entity download routine and behave exactly as before.

Right now the update path calls LoadAppEntitiesFromServer with the new metadata, a literal true, this.IsLoggedIn(), a progress callback, and oldAppMetaData last. The callback maps the loader's 0-to-1 progress onto 0.8 to 0.9 and reports it with Strings.progress_loading_data_for. Only after the load does filedb.SaveApp store the new metadata, so a failed load leaves the stored copy as it was. I want to keep all of that and switch the call to DownloadEntities, which takes the old and new metadata first, then the callback, then the login flag and the boolean.

The risk is in the two flags. The old call passed true before IsLoggedIn(), and the new one passes them the other way round. I need to check DownloadEntities' signature so the login state and the true flag reach the parameters they reached before. I keep ConfigureAwait(false) and the try block as they are. Other callers of the old method probably need a look too.

A test should cover three things. A failed entity download must leave the saved metadata untouched. Progress must stay between 0.8 and 0.9 during loading. The logged-in and logged-out cases must each reach the download with the right flag.